In the house elevator controller's floor discovery loop, the variable that holds each shaft floor is named `foundationFloor`, even though it is taken from an elevator shaft piece. The name misleads anyone reading or changing the floor registration. It should say what the floor actually is, with no change in behaviour.

Inside the loop that walks upward through the shaft, the code bumps `_maxFoorId` and swaps `currentFloor` for its "elevator_shaft" placer object, as the comment says. It then gets the floor component with `GetFloor`, points its `ElevatorController` at this controller, gives it the new id and adds it to `Floors`. That local is named `foundationFloor`, which suggests the ground piece, not a shaft floor. That is probably a leftover from code that handles the foundation, and it makes this block easy to confuse with it.

I am only renaming the local to `shaftFloor`, which matches the comment and the placer type. The calls and their order stay the same: `GetFloor`, the controller assignment, the id assignment and `Floors.Add`. The variable is scoped to this block, so nothing else needs to change. I am also leaving the `_maxFoorId` spelling alone to keep this change narrow. No new test is needed. Existing floor-registration behaviour, meaning sequential ids and each floor being keyed by its id, should stay as it is.